When the first margin in the list has origin 0 and quantity range 0, the grid-filling code never starts a row for it, and the indexing that follows fails. The first margin should always open a new row, whatever its origin and quantity-range ids are, so the grid fills correctly.

Right now iFirter1 and iFirter2 both start at 0. A new row is added only when o.id_origin or o.id_quantity_range differs from those trackers. The existing comment already admits the flaw. If the first margin has origin 0 and quantity range 0, the condition is false and no row is created. The later indexing, probably into the last row via idx or the rows collection, then fails because nothing has been added yet.

I could seed the trackers with a sentinel such as -1. That only works if no id can ever be negative, and I'd rather not rely on that. Instead I'll add a first-row boolean that forces the branch on the first pass and is cleared where the trackers are updated. After that first pass the behaviour is unchanged. A test should feed a list whose first margin is (0, 0) and check that one row is created with the right origin name. A second margin with the same ids should add to that row rather than start a new one.